When the .NET Framework setup key is missing from the registry, as on Mono, the /dotnet452 check reports .NET 4.5.2 as missing, even though the running runtime is new enough. The check should report 4.5.2 as present whenever the running runtime is 4.5.2 or later, so callers stop treating such machines as lacking it.

Right now getInstalledNetVersion opens the NDP\v4\Full key under On Error Resume Next. When the key is absent, GetValue throws and objRelease stays Nothing. The first branch, objRelease = 0 Or objRelease = Nothing, is empty, so NET_EXISTS keeps the 1 it was given just before. Only the Else branch compares against Release 379893. On Mono that key exists only when a test plants it, so every other Mono run lands in the empty branch and the runtime counts as missing.

I plan to fill that empty branch with a fallback on Environment.Version. A runtime of 4.0.30319.34000 or above means 4.5.2 or later, and that case should set NET_EXISTS = 0, matching what the Else branch probably does on a high enough Release. Faking the registry key would only help in tests, so I am not doing that. The test helper that plants Release 528040 can go, and the /dotnet452 test should now expect "1" on Mono. I also need to fix the header comment so it no longer says a missing key means a missing runtime.